When the connected linked-peptide scorer joins its two ion series, the second peptide's left and right neighbour links come out wrong. Each one points at the ion's dependency target instead of its real neighbour. Peptide-2 ions should stay linked to their own neighbours, shifted past peptide 1's ions, so that connected scoring follows the correct ion chains.

In the part of the join that copies the second series, each kept ion i takes its dependency d, left neighbour l and right neighbour r from the second series' arrays. The dependent link is remapped through newInds[d] plus massesLen1, and that is correct. The left and right entries, though, only use l and r to test for -1. When they are present, the code looks up d in newInds instead. So every neighbour link becomes a copy of the dependency link, or -1 when d was dropped, whatever the actual neighbour is. The existing comment even describes this d-based remapping, so the comment has to be rewritten along with the code.

The fix is to remap l through newInds[l] and r through newInds[r]. Each is still guarded by ContainsKey, so a neighbour that was filtered out becomes -1. The dependent line stays as it is. A test should call Join by reflection with two short series where every ion is kept. It should check that the joined left array reads -1, 0, -1, 2, 3 and the right array reads 1, -1, 3, 4, -1. The missing link between the series boundaries must stay -1.